The loop in Test's setup names each found CarController `go`, which reads like a GameObject and confuses anyone working in the loop body. The same naming appears in Test1, and CaptureScreen has an unclear `i` field. These names should say what they hold, with no change in behaviour.

Test iterates over every CarController returned by GameObject.FindObjectsOfType and checks `go.gameObject.activeSelf`. For each active one it assigns it to currentCar, then sets carData through AllCarsController.GetCarWithModel and turns the lights off. The loop variable is a CarController, not a GameObject, so `go.gameObject` reads oddly. Renaming it to `car` makes the body read plainly, and it costs nothing because the variable is local to the foreach. The ordering that the comments stress stays as it is: the last active car wins currentCar, and carData is set before the look calls.

Test1 has a similar loop with the same `go` naming, so I rename it there as well to keep the two consistent. In CaptureScreen I rename `i` to `screenshotId`, since it mirrors the "screenshotID" PlayerPrefs key. That field is private, so only that class needs editing. No behaviour changes, so a compile check and a quick play-mode run are enough.